The Redsys payment plugin has small readability problems: a throwaway local in the order-ticket expiry sweep, a name that reads as a state rather than a time boundary, and a few needless temporaries and fully qualified type names elsewhere. Tidy these without changing behaviour.

Today `Issue` stores `DateTime.UtcNow` in `now` only to subtract `RedsysDefaults.OrderTicketLifetimeSeconds` from it, and names the result `expired`. That value is really a timestamp boundary: tickets whose stored time is earlier than it get removed through `TryRemove`. I'll compute it in one expression and call it `cutoff`. The strict less-than comparison, the snapshot with `ToList` before removing, and the separate `DateTime.UtcNow` read for the new ticket all stay as they are, so a ticket exactly at the boundary still survives. Removing `now` changes nothing, because it was only used once.

The same cleanup covers the processor class. `GetAdditionalHandlingFeeAsync` can return the awaited fee directly. `Order` and `CustomValue` can lose their full namespace qualifiers, but I still need to check that the matching usings are present and that no other `Order` or `CustomValue` type makes the short names ambiguous. No behaviour changes, so the existing tests should pass unchanged. An expiry test that checks the boundary is still worth keeping.